When a layer is placed on this node and several peers hold a warmer tile cache than the local one, the sync service can pull the same layer from each of them in turn. It should compare each later peer against the tiles already copied here, so redundant pulls stop.

Right now, for each placement, the service reads `local` from `_transfer.Inventory(placement.WorkspaceId, placement.LayerId)` once, before the peer loop. Every peer's candidate is then judged against that one snapshot. After `PullAsync` copies a warm pyramid from the first peer, the snapshot is stale. A second peer whose count beats the old local count looks warmer too and gets pulled from, even though the tiles we now hold may already match or exceed it. The existing comment even admits this.

The simplest fix is to re-read the inventory right after each successful pull. The next peer's comparison then uses whatever `localCount` is derived from the fresh `local`. I'd rather do that than guess the post-pull count from `candidate.TileCount`, because the real inventory is the source of truth. It also stays correct if a pull is partial. The cost is one extra inventory read per pull, not per peer. I also need to rewrite the comment so it describes the new behaviour. A test should set up two peers that both beat the initial local count, where the first pull makes local at least as warm as the second. It should assert that `PullAsync` is called only once.